The fingerprint reader control gives a host form no way to tell whether the last capture actually produced the template file. The form has to guess or check the disk itself. In wizard mode the number of practice swipes is also fixed. Hosts need a flag they can read that says whether the capture succeeded. They also need to set the practice count in the designer, so different enrollment flows can ask for more or fewer swipes.

Today a capture starts by calling File.Delete on CONST_BinFolder and disconnecting ThermicCollector. Later the capture path writes the template bytes to a file stream and closes it, then marshals a UI reset. None of that is exposed to the host, so a form that embeds Reader can't distinguish a finished capture from an aborted one without touching the file system. I'll add a public boolean that is cleared right where the old file is deleted and set only after file.Close() succeeds. That way a failed or cancelled session leaves it false, and a stale true from an earlier run can't leak into a new attempt. An auto-property with the same Browsable/Category("Norvorio Settings") attributes as WizardMode keeps it consistent in the designer. Setting the flag after Close and not before Write means a partial write never reports success.

For practices, the wizard loop compares gWizardPractices against CONST_WizardPractices. I'll make that bound a property that defaults to the constant, with DefaultValue on the same constant, so existing forms behave exactly as before. Tests should check that the flag resets at the start of a capture and becomes true only after the write. They should also check that setting the practice count changes how many practice threads run.